The mean value taken from the converted 16-bit final image is wrong: it always equals the maximum. Anything that reports or depends on the mean (display, scaling, saved results) is therefore misleading. The mean should be the real average pixel value of the measured region.

Right now, after MimStatCalculate runs on uImage.g_milFinalU16, the code makes two MimGetResult calls on milStatResult. Both ask for M_STAT_MAX as a double. The first fills dMaxConv and the second fills dMeanConv, so dMeanConv is just a copy of the maximum. It looks like a copy-paste slip. The fix is to have the second call ask for M_STAT_MEAN. I should also check that the stat context milStat is set up to compute the mean as well as the max. If it only enables max, the mean query probably fails or returns nothing useful.

The region clearing with MbufSetRegion and M_DELETE stays as it is. I still need to look at whatever uses dMeanConv downstream. Some of it may have been quietly tuned around mean equal to max. A test should use a buffer with known non-uniform pixel values and check that the max and the mean come out as the expected, different numbers.